When the full download writes settings to the controller and the controller refuses one value, for example a sensor correction on CH4, the whole group it was sent with fails. Neighbouring items and the other channels of the same item are then not written, and the error report does not point at the single bad entry. A refused value should cost only its own item and channel. Everything else should still be written, and the error list should name exactly the item and channel that failed. The QTC1 2-channel full write already behaves this way, and the normal full write should match it.

Right now the `_WRITEALL` list is built with `AddRun` and `bWriteOnly` set to true for items 0–99 and 135–170. That packs consecutive writable items with the same `_chKmk` status into blocks of up to 10 items. A block like that is one transaction. If the controller rejects any value in it, the block fails as a whole, so a bad CH4 sensor correction on item 48 also takes down CH2 of the same item and whatever shares its block. The error entry then describes the block, not the offending item and channel. `_WRITEALL_QTC1_2CH` avoids this already. It walks every item up to `Common.MaxAdrCount`, skips items that are not in `_writeKmk` and the 100–134 range, and emits one `ComRWInf` per non-channel item and one per channel for channel items.

I'll have `_WRITEALL` fall through into that same loop instead of inventing a block-then-retry scheme. Retrying a failed block item by item would keep the fast path, but it doubles the failure handling and makes error attribution depend on the retry path. The per-item loop is already proven for the 2CH variant. A `b2CH` flag picks the channel limit: `MaxCHCount_2CH` for the 2CH type, `Common.MaxCHCount` otherwise. It also decides `Ch24Flg`, so the normal write keeps it false, as `AddRun` entries presumably did. Each entry keeps `TimeOut = 300`. With that, nothing calls `AddRun` with `bWriteOnly` true any more. I'll drop the parameter and its skip logic so the read lists keep the same block layout without a dead branch. I still need to confirm that `Common.MaxAdrCount` covers exactly the old 0–170 range, so `_WRITEALL` doesn't gain or lose items at the top end.

The cost is many more round trips per download. That is acceptable, but anything waiting on the download end will need a longer allowance. The edge cases are items not marked writable, the reserved 100–134 range, and non-channel items, which must still get a single entry with no `hundredsDigit`.

The test should set a valid value on item 48 CH2 and a refused value on item 48 CH4, plus the existing item 10 CH4 change. After the download it should check that exactly one msg150 dialog follows the earlier ones and that `ComErrorNo` is 1. The single entry in `ComErrorLst` should be item 48, channel 4. Reading back should show item 48 CH2 stored as 9 and item 10 CH4 as 321. The download wait needs to go up to 60000 ms.